In the POI finder's address search, pressing search before choosing a province (시/도) does not give the user any guidance. The search goes straight on to open the PNU lookup file with an empty name, so it fails instead of prompting. The search should stop with a box asking the user to choose a province, and the same dialog should still search normally once a province, district, dong and lot number are filled in. Layers without the fields the search reads should be skipped rather than breaking it. The existing lot-search test should cover this.

The address search handler builds a path from `pnu_filename` and opens it with a `FileStream`. When no province is selected that name is probably empty, so the open fails. The fix in the form is an early return with the "시/도를 선택해 주세요." box, plus skipping layers that lack `PNU` or `Jibun`. The lot-search test has to prove that the prompt appears and that the dialog still works afterwards.

Today the test's dialog handler sets the combo boxes and lot text boxes synchronously. It then queues a `BeginInvoke` that clicks search, counts `listViewPOIs` and closes with `menuItem2_Click`. I want to click search once before any province is chosen, and that click raises a message box from inside the modal dialog. So I move the whole sequence into one `BeginInvoke` so it runs once the dialog's loop is pumping. I wrap it in try/catch that stores any exception in `failure`, which `Check()` probably reports. `menuItem2_Click` then sits outside the try, so the dialog always closes even if a step throws, and the test fails with the real error instead of hanging on an open modal.

The assertions change to match. `listed` must still be 1, which proves the later, filled-in search still finds the one lot. `otherBoxes` goes from 0 to 1, because the province prompt is now expected. The comment should say the box is the province prompt and that the "검색한 주소가 없습니다" box still must not appear. I should check that the box-counting hook counts the province prompt in `otherBoxes` and not in some other bucket.